The mapper helper class still builds its static defaults through older factory calls: a zero length parsed from the string "0", and a covered-cell placeholder made from an empty table-cell list. These calls no longer line up with how the report schema types are now meant to be created. Move the defaults to the current creation style so the class matches the other mapper helpers. Keep the same meaning: a zero length, and an empty, top-aligned, transparent covered cell.

The class has two static defaults. ZERO is made by Length.create("0"), parsing a string, and its comment says nothing in the class references it. COVERED_CELL is RSCell.create(RSTableCells.EMPTY), one shared cell that every covered slot reuses. The sibling helpers are leaving the old shortcuts: Length.cm_/pt_/createZero become LengthHelper calls, and two background defaults become BackgroundStyle.createSolidFill(Color.createTransparent()). This file should follow the same pattern. ZERO becomes LengthHelper.createZero(). It is unused, but I keep it so the change stays mechanical. COVERED_CELL should be written out in full instead of relying on a table-cell list: top vertical alignment (RSVAlign.createTop()), null for the second argument, an RSContent built from the EMPTY modifier array, links and elements, and a transparent solid-fill background. That null needs a look: I should confirm RSCell.create accepts it and that nothing reading covered cells dereferences it.

The cell is still one shared instance, so it must stay effectively immutable; I should check that no caller mutates it. DEPRECATED_ROWSPAN_COLSPAN stays at 1. A test should check that a covered slot produces an empty, top-aligned cell with a transparent background. Another should check that the cell is the same instance across slots.